Nothing currently pins down two behaviours of the analyzer that reviewers depend on. In deal-proof mode, when the parties named in an agreement's opening clause have no defined alias, every one of them should be reported once, in order, under the party list, and not just the first. In provision extraction, an old-style nocount tag that is never closed on its line should not swallow or change the text around it. I want regression tests so that neither behaviour changes unnoticed.

The test class already has a Run helper that runs a chosen AnalyzerMode over an SGML file and returns the XML report, a Provisions helper that wraps a paragraph for provision extraction, and Texts for collecting node text. I can build both checks from these without touching production code. For deal proof I write a small supply agreement whose preamble names Acme Supplies Ltd. and Beta Stores Inc. without any alias wording, and I mention both again in clause 1.1.

The assertion reads every partyName attribute under documentProfile/partyList/party/unrepresentedPartyAliasedList and compares it with an exact array. An exact match, not a subset, catches three failures at once: only the first party reported, a party reported again because it reappears in the body, and a change of order. The expected names have no trailing full stop, so the test also fixes that the period after "Ltd." and "Inc." is not part of the name. If the analyzer does not behave this way today, the test exposes it, and the work moves into the party-detection code, which still needs a look.

For nocount I add to the existing provisions test instead of writing a new one, since it already covers numbering and titles. The paragraph opens a nocount tag with no closing tag before endpage. The expected provision text is the full sentence, with the tab rendered as spaces, so the words after the tag are kept and the tag is not read as an open-ended exclusion. I compare the whole provision text so that any dropped or duplicated fragment fails.